The funnel-tracking logic block in gameplay logic lines does nothing today: its setup just throws a not-implemented exception. Any level that uses it breaks. When its input turns on, it should report the configured funnel step to analytics, and only once per level.

Right now TrackFunnelLogicBlock.Setup throws NotImplementedException, so any level config with this block fails while the logic line is being built. The sibling blocks (tutorial, input blocking, cannon rule, story element) are getting real behaviour at the same time. The pattern they share is to subscribe through logicLineDeserializer.ListenToInputs with config.id and react to the bool input. I'll do the same: store config.funnelStep, listen, and when the input is on, run TrackFunnelCommand through an injected CommandFactory.

Funnel steps are analytics events. Logic-line inputs can toggle on and off repeatedly, so I'll keep an _isTracked flag and fire on the first "on" only. This mirrors the tutorial block's _isShown guard. Off inputs do nothing. Tests should check three things: setup no longer throws; the first true input executes the command with the configured step; later true or false inputs don't execute it again.